In the multiplayer dialog, the joined-member list keeps the size it got on the first guild call. Switching between guild battle (4 players) and guild warfare (5 players) leaves the list the wrong size for the new mode. The list should always match the current mode's player count.

Right now `maxPlayerUserCount` is 4 when `Engine.Instance.CombatType` is `GuildBattle` and 5 otherwise. But `m_joinMember` is only allocated when it is null. The existing comment says the same: the array's size follows whichever mode was used on the first guild call. If a player opens guild battle first and then guild warfare, the array stays at 4 and there is no slot for a fifth member. Going the other way leaves an extra fifth slot in battle mode, and that slot is probably read by whatever fills or iterates the array later.

The smallest fix is to also reallocate when `m_joinMember.Length` differs from `maxPlayerUserCount`. When the size already matches, the existing array is kept and the clearing step that follows still runs as before. I'm not adding a per-mode cache, because the member list is rebuilt on each call anyway. I'll update the comment to describe the new behaviour. A test should run both mode orders and assert the length is 4 for `GuildBattle` and 5 otherwise.